When a paragraph wraps, one text block is broken into word-sized pieces, and each row ends up holding many tiny blocks. Pieces of the same source block on a row should form one block again. This lets justified text share out free width per formatted run, not per word. It also keeps rows simpler to draw and to inspect.

Right now OrganizeRows only trims the spaces after the row's last word and takes the height of the tallest block. The word splitting done for layout leaves every word as a separate block in the row. So a row built from "bb cc" of one block holds "bb " and "cc" apart, and justification treats each as its own unit. I want to walk the row's blocks from the end backward and, whenever blocks[i-1].TryMerge accepts blocks[i], fold them with Update and remove the later one. Going backward keeps the indices valid while I remove entries. The text trimming must then run on the merged last block.

Some blocks must stay apart. On the origin row of a paragraph with a Bullet, the bullet sits at index 0 and is skipped. A PdfFormattedFillTextBlock is drawn after its leaders at the end of the line, so neither side of a merge may be one. Tests probably now need blocks with distinct fonts so they don't merge. A test should pin down that a justified row of "aa " plus "bb cc" has two blocks and the proportional widths 15 and 27.